The RebootNeededEventHandler marshaller, like the other media delegate marshallers, can only turn a native pointer into a managed delegate. There is no way to go the other direction. Callers need to pass a managed RebootNeededEventHandler to native code, for example when subscribing to events. That requires converting it into an unmanaged reference exposed through its vtable.

Today RebootNeededEventHandlerMarshaller only has ConvertToManaged. It wraps a native pointer through WindowsRuntimeDelegateMarshaller.ConvertToManaged with the RebootNeededEventHandlerComWrappersCallback. Nothing converts the delegate the other way, so any path that hands a managed handler to native code has no marshaller entry to call. I'm adding a ConvertToUnmanaged that takes a nullable RebootNeededEventHandler. It forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged together with RebootNeededEventHandlerImpl.Vtable and returns a WindowsRuntimeObjectReferenceValue. Taking the nullable type leaves null handling to the shared marshaller rather than special-casing it here.

I'm keeping it a one-line forward instead of building the CCW by hand. That matches the identical pattern I'm putting into the sibling marshallers: ServiceRequested, ComponentLoadFailed, DialRequested, KeypadPressed, CallControl, MediaCaptureFailed, and the new RecordLimitationExceeded one. RebootNeededEventHandlerImpl.Vtable must exist and be accessible, so that still needs a look. A test should round-trip a handler through ConvertToUnmanaged and then ConvertToManaged, check that invoking it reaches the original delegate, and check that passing null gives an empty reference value.